When a publisher's name changes and the project is saved, the publisher's derived sort and unique full names are not reliably refreshed. The save can also fail for references that have no changeset entry. Saving should update publisher names correctly and not throw for those references.

In the publisher branch of ProjectSaver, a dirty PublisherPropertyId.Name marks the derived full-name fields dirty so they get recomputed and written. The calls use PeriodicalTableFieldId.SortFullName and PeriodicalTableFieldId.UniqueFullName, which is probably a copy-paste from the periodical handling. A publisher's change therefore gets periodical column ids. I'll switch both to PublisherTableFieldId. Whether the two enums share numeric values is worth a look, but either way the periodical ids are wrong here.

In the reference loop, the code already calls ChangesetMap.TryGetValue into changeSet, then ignores it and indexes ChangesetMap[item.Entity] directly. That throws when the entity has no entry. I'll use changeSet and skip ResetDirty on DateForSorting when it is null, rather than adding a second lookup. Tests should pin down that renaming a publisher persists its sort and unique full names, and that saving a modified reference with no changeset entry does not throw.